In ButtonFeedback, the public method that runs the second phase of the button animation is named `p2`. The name says nothing about what it does, so the timeline comment and the OnComplete hookup are hard to follow. It should get a name that says it fades the button and text out, with behaviour left exactly as it is.

Right now the feedback routine tweens `_overlay` to gray, brings it back to `buttonFadeInColor` after a delay, and tweens `_textMesh` to `textFadeInColor`, committing on each update. When that text tween completes, it chains into `p2`, which starts from `buttonFadeInColor` and holds before fading both out. The only problem is the name. `p2` reads like a leftover placeholder, and the timeline comment has to refer to it by that meaningless name. I'll rename it to `FadeOut`, update the OnComplete reference, and fix the comment so it reads naturally.

This is a pure rename, so the tween durations, delays and colours stay untouched. Because the method is public, I still need to search the project for other references before renaming. That includes string-based calls such as Invoke or SendMessage and any UnityEvent wired up in the inspector, since none of those would fail to compile and would just stop firing. No test needs new expectations. A manual check that the fade-out still runs after the text tween finishes is enough.